The event sink methods in EZSCANLib (EndScan, ClosedDS, BandBmp, BandData), and the matching EndScan and ClosedDS multicasters in AxEZSCANLib, end with a redundant `return;` in void bodies. This is noise that trips style analyzers and clutters the wrappers. The code should read cleanly with no change in behavior.

Each of these void event-forwarding methods checks its delegate field for null and invokes it if set. Examples are m_EndScanDelegate, m_ClosedDSDelegate, m_BandBmpDelegate and m_BandDataDelegate. Each method then ends with a bare `return;`. That statement does nothing, because control falls off the end of a void method anyway. The same pattern appears in the Ax multicaster's EndScan and ClosedDS. Those methods build their event args and call parent.RaiseOnEndScan or parent.RaiseOnClosedDS. I'm dropping the trailing returns in both places so the wrappers stay consistent.

I'm only deleting the trailing statement and leaving the null checks and argument passing alone. That includes the ref parameters pDatInfo and pDat in BandData. So there is no behavior to pin down beyond what existing tests cover. Delegates still fire when set and are skipped when null. A build plus any existing event-dispatch tests should be enough. Other methods in these files, such as the Ax BandBmp, probably share the pattern and still need a look.